The energy-saving calculation has no test coverage for its core paths. Nobody checks that a zero electricity price is rejected, that the nearest catalogue pump is chosen for a given power rating, or that payback and insufficient-power detection come out right. Without a pinned-down test, changes to the calculation or the catalogue could quietly give users wrong savings figures.

I want one test that drives EcoCalculation end to end through its public methods, using the first catalogue item loaded by EcoContentXMLParser. getInputs looks like it validates its arguments. A zero first argument, which is probably the price, should return false, and valid inputs should return true. With 0.5 kW requested, I expect it to match the 0.55 kW pump, and that pump's 0.65 kW draw then drives powerYearExistingPump at 10 hours a day, 12 months, 30.5 days. I expect the speeds N1–N3 to be 1500, 2500 and 3500.

After picking a speed with setEcoPowerAttributesBySpeed(N2), getPayback should equal 300 divided by the yearly money difference between the existing pump and the eco pump. I compare against the class's own outputs rather than hardcoding a number, so the test pins the formula and not catalogue prices. A float tolerance is needed. For the negative edge I use the second item with a 2.2 kW, 24-hour load and expect notEnoughPower to be true. That assumes the catalogue data stays as it is, which is worth a look.